When a button is unregistered from analytics tracking, it is only dropped from the tracked list, and its click listener stays attached. Later clicks keep sending UI interaction events for a button that should no longer be tracked. Unregistering should really stop the tracking.

Today the registration path attaches an anonymous lambda to button.onClick that calls TrackUIInteraction, and adds the button to managedButtons. The unregister method says outright that it can't remove specific listeners without storing references, so it only calls managedButtons.Remove. The lambda survives and keeps reporting clicks. Worse, re-registering later passes the Contains check and stacks a second listener, so each click is counted twice. I'd rather not call RemoveAllListeners, because that would also strip handlers other code attached to the same button.

My fix is to keep each lambda in a Dictionary keyed by Button. Registration stores the delegate as it adds it. Unregister takes it out with Remove(button, out listener) and hands it to onClick.RemoveListener. A button that was never registered simply falls through. A test should check that after unregistering, clicking the button records no further interaction event, and that registering it again tracks each click exactly once.